The smoke-calculation panel crashes when someone types text that is not a valid number into one of the second-group input boxes. This covers heat release rate, convective heat release, fire limit height, the opening widths, balcony heights and widths, and window heights. A stray letter, a lone minus sign, or a half-typed value is enough to throw an unhandled exception. Invalid or in-progress input should not crash the form. The affected field should keep its previous numeric value so the remaining calculations still run. This matters because users edit these boxes freely while results update.

Each of these handlers follows the same shape. An `if` branch deals with some special case first; its condition sits outside the lines I'm touching, so I should check it, but it is probably a check for an empty box. The `else` branch then calls `Convert.ToDouble` on the TextBox's `Text` and stores the result in a `_Two` field. Examples are `dblHeatFreedRateValue_Two`, `dblFireLimitHeight_Two`, `dblWindowHeight_Two` and `dblBalconySpillPlumeWidth_Two`. `Convert.ToDouble` throws `FormatException` on anything it can't parse. Whitespace-only text or a partial entry like "-" or "1e" gets past the special-case branch and lands in the conversion. The exception escapes the handler, which is the crash users see.

I count eleven places with the identical pattern. The heat release rate, convective heat release, fire limit height and smoke-layer height are among them. So are the fire opening width, the distance to the balcony side and the fuel-to-balcony height. The rest are the balcony-top-to-smoke height, the spill plume width, the window height and the window-top-to-smoke height. Fixing them one by one with inline try/catch would repeat the same boilerplate eleven times. I'd rather add one small private static helper that takes the text and the current value. It calls `double.TryParse` and returns the parsed value on success, or the current value unchanged on failure. Each call site then becomes a one-line swap that passes its own field as the fallback.

Why keep the old value instead of resetting to zero? Many of these values feed divisions and powers in the downstream calculations. A zero would give nonsense or infinities in the displayed results while the user is mid-edit. Keeping the last good value means the calculation that follows each assignment still gets a sensible input. That covers the plume axis flow, the plume width, the balcony flow and `WindowCalc`. The results simply don't change until the text parses again. I also prefer `TryParse` to catching the exception, because bad input here is expected rather than exceptional.

Some edge cases need care. The first is culture. `double.TryParse(string, out double)` uses the current culture, just as `Convert.ToDouble(string)` does, so the parsing rules for valid input stay the same and only failures change. The second is overflow. TryParse on a modern framework returns infinity for huge values rather than failing, which matches how Convert behaves there. It does not guard the math against infinity, but that is not a new problem. The third is the existing special-case branches, which I leave alone, so their behaviour stays the same.

I won't change the other boxes in the file that aren't part of the `_Two` group, and I won't restructure the handlers. I should check that nothing else in the class already uses the helper name I pick. I also need to confirm the helper sits inside the class braces, after the method that ends with `WindowCalc()`.

A test should pin down the following. Typing "abc" or "-" into any of these boxes raises no exception and leaves the corresponding field at its prior value. A valid number such as "2.5" updates the field exactly as before. After an invalid entry, the computed output still reflects the last valid input. If the helper can be reached from a test, it should be checked on its own: a valid string returns the parsed value, and empty, whitespace-only and garbage strings return the fallback.